The admin header page still writes and ends its output through older helper names (CallalorWrite, and CallalorOver on HdhGetSub) while the rest of the site calls the AldaRaFun output helpers directly. It should use the same output calls as the other pages, so all pages share one output path.

Right now Admin_Hdhhead writes the frame-redirect script with AldaRaFun.CallalorWrite, then hands the whole assembled HdhListStr to HdhGetSub.CallalorOver. Other pages, like m_search and the connect page, are moving to AldaRaFun.AldaRaRequest and AldaRaFun.AldaRaOver. In the new TalraRa HdhGetSub, CallalorOver only wraps AldaRaFun.AldaRaOver. So the page uses two naming schemes for one job, and the CallalorWrite name may not match the rest of the AldaRaFun renames. I will call AldaRaFun.AldaRaWrite and AldaRaFun.AldaRaOver directly. Keeping the HdhGetSub wrapper would work for the ending, but it adds an indirection nothing else uses.

The behaviour should not change. The script is written only when GetCsYn("donfortestonline") is false, and the full page still goes out as one string after every part is appended. I still need to check that AldaRaFun exposes AldaRaWrite with the same semantics as the old write call. A test should load the page outside a frame and confirm the redirect script is present, then confirm the body markup arrives complete.